Dragging a tower from its button onto a free building place of the player's team sends a cast of the tower-buying skill, but the server is not told which tower was chosen, on which node or in which building area. Without that, the server cannot place the purchase where the player dropped it. The cast should carry the tower's type, the node and the building area, under the names the server reads them by. The match test for buying a Tesla should check those three values, not only that the skill was cast.

In the match tests, the fake server records every CmdCastSkill by reading only the packed config number into `casts`. The tower-buying test creates its "BuyTower" skill as a plain `SkillWithIdConfig` and asserts only that this skill's config number was cast. Nothing checks the payload. `SkillForBuyingTowersConfig` has no `GenerateDictionary` of its own, so the tower, node and area the client has at hand probably never reach the message in a form the server reads. That is the gap: the client knows what was dropped where, and the server does not learn it.

The fix belongs in `SkillForBuyingTowersConfig`. It should override `GenerateDictionary`, take the parameter as a `BuyableTowersSkillData`, and return its `TypeId`, `NodeId` and `BuildableAreaId` under exactly those keys, since those are the names the server looks up. Building the dictionary at the drag handler would also work, but it would spread knowledge of the wire format into UI code. Every other skill already shapes its own payload through its config, so this one should too. The cast is unchecked: if anything other than a `BuyableTowersSkillData` is ever passed to this skill, it throws. I think that is better than quietly sending empty data.

For the test, the fake server must also read the data that follows the config number, using `ReadBytesAndSize`, turn it into a dictionary with `BinaryFormatHelper.FromByteArrayToDictionary`, and keep it in a new `castData` list next to `casts`. This read now runs for every CmdCastSkill, including the Dash cast in an earlier test. So I need to confirm that the payload is always written after the id, even for skills with nothing to send; otherwise that test breaks. The buy test must also create its skill as a `SkillForBuyingTowersConfig`, or the override never runs.

The test should require exactly one cast's data, using `Assert.Single`. It should assert "Type_Tesla" as the `TypeId` and the index of the node that `BuildableAreasController.GetNode` returns for the drop point as the `NodeId`. It should assert the `Index` of the area's `BuildableTowersAreaAspect` as the `BuildableAreaId`. These values are taken from the scene rather than written in as constants, so the test checks that the drop point and the area actually flow through.